Several local variables in the guide-update and reboot routines have names that mislead the reader. The guide updater object is named as though it were an "old" or legacy instance, though it is the only updater in use. A progress output that carries the update stage is named as an "old message". The result of the shutdown request is named as though it reported whether something was found. These names make the code harder to follow and invite wrong assumptions during maintenance. The variables should be renamed to say what they hold, with no change in behaviour.

In autoGuideUpdate, one BTVGuideUpdater is built from objPara.HostName and objPara.Port. It is stored as myOldBTVGuideUpdater and passed to myGetProgress, myGetNextUpdate and both calls to myGuideUpdateStart (the "Clean" and "DiffUpdate" paths). Nothing in the method sets it against a newer updater, so the "Old" prefix suggests a second, current one that does not exist. The variable should simply be myBTVGuideUpdater, matching its siblings myBTVGuideData and myBTVLiveTVManager.

myGetProgress also fills two out parameters. The first is kept in myOldMessage, the second in myMessage, and only myMessage is shown to the user through lblProgress. Judging by how it is used, the first output is the update stage, not an earlier message. So I'll call it myStage. I should still check the parameter names in myGetProgress's signature to be sure "stage" fits. The variable is never read after either call, but I'll keep it because the out parameter needs a target, and leave myMessage as it is.

In the reboot routine, a bool named located takes the return value of InitiateSystemShutdown.Shutdown and decides whether to log "REBOOT: Rebooting now" and return. "Located" says nothing about a shutdown call. What it holds is whether the shutdown was initiated, so initiated is the honest name. The name also reads well in the branch: if (initiated).

I'm doing this as a plain rename, not a restructure. The code might hint at folding the duplicate myGetProgress calls into a helper, or dropping the unused stage output with a discard. Either would be more than naming and would widen the review, so I'll leave both alone. Each rename has to cover every use in its method: the declaration, the initial myGetProgress call, myGetNextUpdate, both myGuideUpdateStart branches and the second myGetProgress call. For located, that means the assignment and the if test. A missed use would fail to compile, which is a useful check. The same naming cleanup is going on elsewhere, where Fill_DaysOfData becomes Fill_DelayAndRepeatRate and the HDHR variables become hdhrFilter and hdhrChannelMap. Those changes are separate from this method.

There's no behaviour to pin down beyond the code compiling and acting as before. A careful check would confirm three things. The full-versus-incremental decision still sends the same updater and the same "Clean" or "DiffUpdate" string. The progress label still shows the percentage and the second out value. The reboot path still logs "REBOOT: Rebooting now" only when Shutdown returns true. Since these routines call a live server and the OS shutdown API, a build plus a review of the renames is probably the practical check.